The shared application-state code is hard to read because its members use short, unclear abbreviations. The global object is `GBV`, the active protocol is `PT`, the capacitance data is `CDC`, and the V301 protocol instance is `MMP_V301`. These names appear throughout the device interface, the protocol classes and the main form, so anyone reading or extending the code has to decode them first.

Every consumer should use clear, descriptive names for the global state, the active protocol object, the CDC data and the V301 protocol. Device communication and data handling must behave exactly as they do today.

This device-interface class does almost everything through the global state. After reading page 0, it stores `Byte_Length` and each field through `GlobeVariable.GBV.Globe.PT.SetVal`. It then rebuilds the CDC node tables from the stored `Xchannel_Nu` and `Ychannel_Nu` values, and it does this even when the page-0 read failed. It builds the 0x66 write and 0x88 read commands with `PT.vsCMDString`, and it reads results back from `MMPData_n` through `PT.GetVal`. Between page switches and busy polls it waits with `GBV.Globe.HIDHandle.Delay_ms`. The node-table clearing in the full-frame and frequency-scan reads and the slave count in `viGetSlavesNumber` go through the same `GBV.CDC` and `GBV.Globe.PT` paths.

Nothing here is broken at run time. The problem is readability: `GBV`, `PT` and `CDC` tell a reader nothing. I am renaming the root to `AppState`, the active protocol slot to `Protocol`, the CDC data member to `CdcData`, and the V301 instance to `MmpV301Protocol`. `HIDHandle`, `MMaping`, `ICMemory`, `Setting` and `TPStudio` keep their current names. They are not the abbreviations that cause confusion, and leaving them alone keeps this change narrow.

I could have kept the old names as thin aliases pointing at the new ones. That would leave two spellings for the same object and no clear signal about which one to use. A straight rename across every consumer lets the compiler find each reference I miss, which is the main safeguard for a change that is purely mechanical.

The important thing is that behaviour does not change. The form still has to assign the active protocol from the V301 instance before calling `vfProtocolInit`. `vfProtocolInit` still clears `ICMemory` and then registers the `inICERegistData` slots through the active protocol object. Whether those slots land in the table that was just cleared still depends on that object sharing `ICMemory`. The rename leaves that question exactly as open as it is now. Method names such as `vbSwitchPage`, `vbGetSysInfo`, `SetVal`, `GetVal` and `vsCMDString` stay the same. Comments that mention the old path also need updating so they do not point at names that no longer exist.

Beyond this file, the main form, the protocol classes and probably other tools and modules reference `GBV`, so all of them have to move together or the build fails. The `GlobeVariable` definitions themselves also need the renamed members. I still need to check whether anything reaches these members by string, for example through reflection or saved settings. If something does, the compiler will not catch it, and such references need to be found and updated by hand.

A test should confirm the following. After form initialisation, the active protocol is the same instance as the V301 protocol. After `vbGetSysInfo`, the CDC node tables are sized from the `Xchannel_Nu` and `Ychannel_Nu` values, including when the page-0 read failed. Before a read, the tables are cleared to 0, -65535 and 65535. `viGetSlavesNumber` returns the stored `MCU_Kernel_Ver_6` value. Finally, the 0x66 and 0x88 command strings match what they produced before the rename.